The personal-data boxes on this form's first page (fields 8 to 19) are tagged with whatever Category member each field happens to carry. Those names often do not match what the box holds: the surname box is tagged TaxpayerTaxIssuer, and field 13 is tagged TaxpayerSurname. Code that reads taxpayer data asks for a role such as "Podatnik.Name" or "Podatnik.PostCode", and it only finds this form's boxes through a separate translation table that is easy to get wrong. Each box should carry a tag that names what it actually holds, so readers can find it directly. The printed order is surname, first name, birth date, country, province, county, commune, street, house number, flat number, town and postcode.

Right now each taxpayer field is tagged "Podatnik." plus the ToString() of the Category it is given. For this layout those are the Taxpayer* members, and they do not line up with the boxes. Field 8, which is the surname box in the printed order, gets TaxpayerTaxIssuer. Field 9 gets TaxpayerName. Field 13 gets TaxpayerSurname. Field 18, which is the town, gets TaxpayerStreet. Anyone reading "Podatnik.Surname" from this form gets nothing unless some mapping sits in between.

That mapping lives in the field lookup. It holds the TagSynonyms groups and a per-form FormTags string of role=name pairs taken from the printed order. It works, but it is fragile. It is a hand-written string per document kind, so a wrong pair silently returns the wrong box. It also hides the real problem, which is that the layouts name boxes by an unrelated enum member. I am removing that fallback. Once it is gone, every layout has to tag its boxes with the role name itself.

I could keep the tag built from the category and rename or reorder the enum members until ToString() happens to give the role. That couples two separate things, though: the category a field carries and the role a reader asks for. Another helper keeps Category._2 and friends as the field's category while tagging with the role, and that only works if the tag is written independently. So I build each tag from nameof on the role member: Surname, Name, BirthDate, Country, Province, Poviat, Commune, Street, HomeNumber, StrictHomeNumber, City, PostCode. nameof is checked when the code compiles, so a typo or a removed member fails the build instead of producing a tag nobody matches.

In this file I also switch the category argument to the same role member. The old Taxpayer* categories were just as misleading as the tags they produced, and keeping them would leave the field's category and tag disagreeing. Anything elsewhere that filters or groups by the Taxpayer* categories still needs a look, because those fields will no longer carry them.

The rest of each call stays as it is: the field names, coordinates, sizes and field kinds. Field 10 still has no category, and field 11 keeps its "POLSKA" default and stays required. Fields 15 and 17 still lack Required(), and they are now Street and StrictHomeNumber, which fits a street and a flat number being optional. I am neither inserting nor removing any call, so the running counter that numbers later fields does not shift. With the fallback removed, the other layouts that still use Polish or numeric member names have to be converted the same way, or their boxes become unreachable by role. Stored data or other readers that used the old tag strings, such as "Podatnik.TaxpayerName", probably need checking too.

A test should build this form and look up each role tag, checking that it lands on the expected field name. "Podatnik.Surname" should give field 8, "Podatnik.Name" field 9, "Podatnik.BirthDate" field 10, and so on through "Podatnik.PostCode" at field 19. The test should also confirm that no Taxpayer* tag string resolves any more, that the country default survives, and that the required flags on fields 15 and 17 are unchanged.